The presentation model can be read from a file by name, but it cannot be saved to one. Callers need a way to write the model to a file by name, in a form that the file-reading method loads back, so models can be saved and reloaded.

Today this partial class has ReadXml(string), which opens the file with an XmlReader that has DTDs prohibited and no resolver, then passes it on to ReadXml(XmlReader). The write side has no counterpart that takes a file name. A WriteXml that takes a writer probably exists in another part of the class, so callers have to build and configure a writer themselves. I want a WriteXml(string) that mirrors the reader. It creates an AlfaXmlWriter on the file name with UTF-8 encoding, sets Formatting to Indented, and hands the writer to the existing WriteXml overload. The using block disposes the writer so the file gets flushed and closed.

AlfaXmlWriter probably comes from QuanoLix, so this file needs that using; Formatting is the System.Xml enum, which this file already imports. I still need to check that AlfaXmlWriter has a (string, Encoding) constructor and a Formatting property, and that the writer overload of WriteXml takes it. A test should write a model to a temporary file, read it back with ReadXml(string), and check that the result matches the original. Because the reader refuses DTDs, the test should also confirm the written file contains no DTD.